Several import and geometry faults in the cutting controller have no regression tests. The cut bounds of an open path seem to miss its last point. An ASTM/ClothCad point notch written without its optional angle disturbs the punch that follows it. Punch and notch counts can differ from the file. A Gerber punch line that gives only X is not taken as a new punch. Duplicate-line removal can merge an outline with an inner stroke. AutoCAD arc angles get scaled by the DXF scale. Each needs a test that fixes the correct result, so the fixes cannot quietly come undone.

These faults sit in code other than this test file: the bounds calculation, the DXF and Gerber readers, and duplicate-line removal. What the tests can do is state the correct results in numbers. Most of them go through the existing Import helper on a sample file. The bounds and duplicate-line cases build their data by hand so that only one thing varies. I also need to correct the comment above the Add helper. Its wording now is that addjs sets DealStop only when the job is queued. The helper should instead rely on addjs setting DealStop when it ends, queued or not, with a refused file also setting the read-failed warning.

For the bounds test, I build one open part with the points (0,0), (100,0) and (100,80) and call GetCurCutBoundRect. If the last point is dropped, the height comes out as 0 instead of 80. So I assert Height_Y and the locus MaxY at 80, and Circumference at 180. The arc test reads acad_arc.dxf with DXFScale set to 2 and restores the old scale in a finally block. Every arc point must lie about 100 from (200,200), and the arc must run from (300,200) to (200,300). That start and end pin the angles to degrees taken as written; a doubled end angle would carry the arc on past (200,300).

The ASTM point-notch case is the subtle one. Code 50, the angle, is optional and defaults to 0. My guess is that the reader keeps scanning for it and eats the group codes of the punch that follows. With a sample whose notch has no angle, I assert three things: exactly one pole stays at (50,50), exactly one ICutpos point lies at (0,50), and its IVUCutPos lies at (5,50). Beside it, a count test on astm.dxf checks that NumOfPunch and NumOfICut are both 1, as in the file. That guards against notches or punches being counted twice or lost.

For Gerber, punchx.cut has a second punch after M43 that gives only X. Y must carry over as 50 from the first punch. The first punch must keep its place at (50,50), and the second must appear as a new pole at (30,50) instead of moving or replacing the first. Asserting exactly two poles in order covers both ways this could fail.

Duplicate-line removal is checked through RemoveRepetLineTest(1) on pgm.dxf. I first add an inner three-point stroke to the first locus, with no earlier piece to compare against. Afterwards the locus must still hold two paths: the outline square unchanged and the stroke at (10,10), (20,10), (20,20). TestClose goes in a finally block so a failed assert does not leave the controller in its test state.

Several tests set CutParaList.DXFType to ClothCad. I should check whether other tests expect a different default, since this is a static setting. The sample files astm_point_notch.dxf, punchx.cut and acad_arc.dxf probably need adding under samples, each kept as small as its case allows. The tests should not depend on any order between them.